The data managers are full of redundant casts. A variable that is already declared as gabonetEntities, most often the one returned by ContextManager.GetContext() inside a using block, gets cast back to GabinetDB.gabonetEntities or to ObjectContext before each query, save or delete. The casts add nothing at runtime. They make the long query chains harder to read, and they suggest a type mismatch that does not exist. I'd like these casts gone across the data-access layer so every call site uses the typed context directly. Query results and save behaviour must stay exactly as they are.

In the print-history methods of VisitsDataManager, each query opens a context with using (gabonetEntities ctx = ContextManager.GetContext()). It then writes ((GabinetDB.gabonetEntities)ctx) before reaching print_direction_hospital, print_custom_data, print_direction_spec, print_direction_transport, print_information_doctor, print_medical_certificate, print_template or print_zuszla. Since ctx is already declared as gabonetEntities, the cast is an identity conversion and does nothing. The same pattern shows up elsewhere. The entitlements manager assigns entity to gabEnt through a cast. The prescriptions manager casts entity and context inline. The unit settings code casts entities to ObjectContext for SaveChanges and DeleteObject, and to gabonetEntities for the online_global_settings and online_synch_timestamps sets.

The likely cause is that the context was once handled through a base-typed variable, and the casts stayed behind after the declarations became strongly typed. The fix is simply to drop each cast and call members on the variable directly. I considered two alternatives: changing ContextManager.GetContext's return type, or adding a typed wrapper. Both would go beyond what is needed, because every variable involved already has the right static type. For the ObjectContext casts, I'm assuming gabonetEntities derives from ObjectContext, so SaveChanges and DeleteObject resolve on it directly. That holds if the class is the usual generated one, and the build will confirm it. One more thing to check is whether gabonetEntities hides either of those methods with a new member. If it does, removing the upcast would change which method gets called.

Edge cases are minimal, because removing an identity cast does not change overload resolution or query translation. The Include paths, the Where filters (patient_id, active flags) and First versus FirstOrDefault behaviour all stay untouched. In the entitlements manager, the gabEnt variable is now just an alias for entity, but I'll leave it in place to keep the edit small. I still need to search the other data managers for the same cast pattern and clean them up consistently.

There is no new behaviour to test. The main check is that the solution compiles. Beyond that, existing tests or a quick run should confirm that the print lists for a patient, the prescription series lookups and the cell settings save still return and persist the same data as before.